The SID-derived identifier in WindowsRuntimeIdentity relies on hashing and hex-formatting helpers that are missing on an older framework this code probably must also build for. It needs to compile there while returning exactly the same 12-character uppercase value, so existing task, pipe and folder names stay valid.

Today the method rejects a blank normalized SID, hashes its UTF-8 bytes with SHA256.HashData, and formats the first 6 bytes with Convert.ToHexString. Those two static helpers only exist on newer runtimes. Other code, such as the file-integrity verifier, still uses them, so I think this file is probably compiled into something with an older target and needs APIs available everywhere. I'll use SHA256.Create().ComputeHash for the digest and BitConverter.ToString over bytes 0 to 5, removing the dashes. BitConverter already gives uppercase hex, so the result keeps the same characters and casing, which is the whole point.

The key case is any SID with existing state. The value names scheduled tasks, pipes and folders, so even a casing change would orphan them. The blank-SID ArgumentException does not change. A test should pin a fixed SID to the exact 12-character string the current code returns, and check that the output is uppercase and has no dashes.